Two server behaviours lack test coverage. A NetBench packet that declares a huge payload length but carries only a few bytes should be rejected as truncated, without first reserving room for the declared size. A host that leaves its password empty should not accept an empty key to convert or expire the session.

Today `NetBenchPacket.Inflate` reads the declared length and calls `ReadBytes(length)`, then throws `InvalidDataException` if fewer bytes come back. That call probably sizes its buffer from the declared length first, so a short packet claiming `int.MaxValue` could ask for a huge allocation before the truncation check runs. Sizing the buffer from what the stream actually holds, checking it against the declared length, then trimming to that length keeps the same exception and avoids the up-front reservation. The test builds an 18-byte packet with the length field at offset 13, set to `int.MaxValue`, and expects `InvalidDataException`. Checking the exception alone cannot show how much was allocated, but a large allocation would likely fail in its own way.

On the host side, the `RQusConvArray` handler compares the received key with `gArray1`. When the password is left empty, an empty key matches. I am adding a non-empty requirement on `gArray1`. The test hosts with defaults, sends an empty key and then `ExpireSession`, and checks that the server has not exited and that no `GRarrayConvert` came back.